In the administrative-request app services, some methods put an awaited result into a local variable only to return it on the next line. Return the awaited value directly instead, so the code is tidier and reads consistently, with behaviour unchanged.

The search method in this service awaits BaseSearch, passing it a delegate that builds the query and calls ReportDataRepository.Search with a WFOverTimeRequestGridDto, the report type and true. It stores the outcome in a local called result and then returns result. That variable is never read or changed in between, so it only adds noise. The paging method in the overtime request service has the same shape: it assigns the awaited GetPagingResult to pagingResult and returns it. I want to return the awaited expression directly in both places. I am keeping the await rather than returning the task without it. Keeping it leaves the async method shape and exception behaviour alone and keeps the edit purely cosmetic.

The delegate body, the SetHijriDates call before it, and the searchFromDelegationUser argument all stay exactly as they are. No caller-visible behaviour changes, so no new test is needed. Existing search and paging tests should still pass and should confirm the same results come back.